In the font substitution planner, the local variable holding the family name parsed from a PDF font name is called `base13`. The name hints at the PDF base-14 fonts, but the value holds any parsed family. It should be renamed so the code reads correctly, with no change in behaviour.

The method strips face suffixes such as "-BoldMT" from the parsed PDF font name using the FaceSuffix regex, then trims spaces, hyphens and commas. It maps "TimesNewRomanPS" to "Times New Roman" and normalises the casing of "Arial". It returns this value unless the caller's resolved `family` is non-blank. The variable is `base13`, which suggests the standard fonts only. Yet any name such as "Calibri-Bold" passes through it. `baseFamily` says what it is: the family left after the face words are removed.

This is a pure rename across the three assignments and the return, so the logic, the comparisons (OrdinalIgnoreCase) and the override rule stay the same. The same pass probably tidies other misleading or awkward names elsewhere, such as `operator_` and `checked_`. Those don't affect this method. Existing tests on family parsing should pass unchanged. It's worth checking that "TimesNewRomanPS-BoldMT" still yields "Times New Roman" and that a non-blank family still wins.